When an existing order is opened in the order editor, the form is filled while the page still treats it as a new or previously loaded order. Anything that reacts during filling can then compute totals, bonus write-off or delivery charges wrongly. The editor should know which order it holds from the start of loading.

The loading routine first resets the CDEK state and controls. It then awaits ApplyOrderAsync(order), and only after that assigns _loadedOrderId = order.Id. Filling the form probably sets picker indices and entry texts, and their change handlers run during that await. Those handlers, and the total calculation that now uses _loadedBonusDiscount when _loadedOrderId has a value, see either null or the id of the order that was open before. So the figures produced while loading can follow new-order rules or belong to the wrong order.

The fix is to assign the id before the await. I prefer that to a separate "loading" flag or to recomputing after the apply, because the code already checks _loadedOrderId.HasValue to tell an edit from a new order. One edge case: if ApplyOrderAsync throws, the id is already set on a half-filled form, and that path still needs a look. A test should open an order with a bonus write-off, let ApplyOrderAsync fire the handlers, and check that the total uses the stored bonus discount rather than the requested points.